The pause/continue button in the transfer view does not do what its caption says. Pressing it while a transfer is running stops the transfer outright, the same as for a scheduled one, so there is no way to pause and later pick up where it left off. A running transfer should pause when toggled, and a paused transfer should resume, with the caption and button following the paused state. Scheduled transfers should still stop, and cancelled ones should still restart on their pending items. This matters because users lose progress whenever they try to pause.

Right now OnToggle treats TransferState.Transferring and TransferState.Scheduled the same way and calls _transfer.Stop() for both. The only other branch is TransferState.Cancelled, which starts LoadResolver again on a background task. Nothing in the handler looks at a Paused state, so the button labelled pause/continue is really a stop/start button. That is the cause of the bug. There is no broken state machine behind it, only a missing branch and one branch that is too broad.

My plan is to split the first condition. Transferring goes to _transfer.Pause(), Paused goes to _transfer.Resume(), Scheduled keeps _transfer.Stop(), and Cancelled keeps the LoadResolver restart. I could instead route everything through Stop plus a fresh resolver load, as the Cancelled branch does. But that would throw away in-flight progress and rebuild the item list, and losing progress is the very problem this change is about. Pausing the existing transfer is the right model. I still need to check that the transfer object exposes Pause and Resume, and that it really reports TransferState.Paused so the caption and button binding pick it up. Any other state, such as Finished, stays a no-op. I will also add a doc comment that spells out all four cases.

Some smaller cleanups go with this. The ShowDialog calls on Dialog.TransfersOverlay no longer pass parentDialog: null. I am doing the same in the errors view model, so that call surface probably no longer needs the explicit null. Finished is raised with System.EventArgs.Empty and handlers are typed with System.EventArgs, because the bare name is unclear in this namespace. SourceFolder gets an internal setter so tests can set it up without going through the full load. In the dialog service, Finished can come from the transfer's worker thread. So the window has to be closed through GuiUtils.Invoke, and the Closed event then completes the task. I am also dropping the 50 ms delay that finished the task with whatever the state happened to be at that moment. That delay would now be wrong, because a paused transfer is not finished.

Tests should pin down the four toggle paths. Transferring calls Pause and not Stop. Paused calls Resume. Scheduled calls Stop. Cancelled triggers a resolver reload. Finished or other states do nothing. Another test should check that StartNew's task completes only after the window closes, not right after it is shown.